When a licence has several aliases and no `--domain` is given, the client shows a menu asking which host to use, but then ignores the answer. The host the user picks should become the tunnel's primary host; otherwise the prompt is pointless.

Today `SelectAliasIfAmbiguousAsync` builds the menu with `WizardLicenseMenuModelBuilder.BuildForAliases` and calls `LicenseSelectionWizard().Select(menu)`, but it throws the result away and returns `options` untouched. The doc comment even says the options come back unchanged. So the prompt runs, and the connection then proceeds as if nothing was chosen.

I plan to keep the returned selection. If it is null (a cancelled prompt), I return `options` as before. Otherwise I return a copy made with `with` that sets `RequestedPrimaryHost` to the value of the matching alias. The method probably already holds the aliases in `chosenAliasForStart`. I find the match by comparing `ToDisplayString()` with the item's `Label`, since the menu is built from those display strings. This relies on the labels being unique and matching exactly. If nothing matches, `First` throws, and the existing catch block would deal with that; I should check what it does there. Single-alias licences and failed lookups keep their early returns. I also update the doc comment. A test should check that picking an alias sets `RequestedPrimaryHost`, and that a cancelled prompt leaves the options as they were.